When the rental-adjustment process (出租调整流程) copies its main and child tables to the sub-server, a failed copy is silently ignored. The record is still marked IsSubmitCheck = 1 with a DBID, and the method returns an empty string as if it succeeded. The sub-database lookup also reads the partition ID from an unrelated discount table instead of the rental table. Copy failures must stop the flow and be reported back, and the lookup must use the right table.

Today the rental-adjustment branch calls AddDataToSubServer for BPM_上房_出租管理 and then for BPM_上房_出租管理子表, and discards whatever each returns. It then always issues the UPDATE that sets IsSubmitCheck and DBID, and the method always returns string.Empty. A copy that fails therefore leaves the main record claiming it was synced. Separately, GetDBAccess finds the partition by selecting DBID from Wygl_BPM_ShouldChargeDiscount for the taskID. That looks copied from another process, so for a rental task it probably finds nothing or the wrong partition.

I'll assign each AddDataToSubServer result to rc. When rc.Code is -100, I throw NSBPMException with rc.Summary so the surrounding catch aborts before the UPDATE runs. Other negative codes don't throw, but the final return becomes rc.Summary whenever rc.Code < 0, so the caller sees the message instead of an empty string. rc must already be declared in scope, and I need to check that. If it starts null, the final return would fault on a path that never set it, so its initial value needs a look. In the catch, tran.Rollback() can itself throw when the transaction is already finished and its Connection has been cleared. I'll guard on tran.Connection != null rather than wrap the rollback in another try, so the original exception still surfaces. The GetDBAccess subquery will read DBID from BPM_上房_出租管理.

Tests should cover the following. A -100 from the main-table copy stops the child copy and leaves IsSubmitCheck unchanged. A non-fatal negative code is returned as its Summary. GetDBAccess resolves the partition that the rental record's DBID names.